DisplayGroup's Initialize ignores two of its arguments. When a group is set up with a single parent list, it always comes up as ONLINE, whatever internet mode the caller asks for. On any overload, the text meant to show when the group is empty is thrown away. So offline-only groups show up enabled when they shouldn't, and empty groups show no message. Both settings should be honoured exactly as the caller passes them.

The single-parent Initialize overload wraps parentList in a new list and delegates to the list overload. It passes DisplayGroupInternetMode.ONLINE in place of its own internetMode parameter. The list overload sets DisplayGroupInternetMode from that argument and derives Enabled from it, with Enabled true only for ONLINE. As a result, every group built through the single-parent path starts enabled, even when the caller asked for an offline mode. Separately, the list overload assigns TextDisplayedWhenEmpty = null instead of using the textDisplayedWhenEmpty parameter. Both overloads therefore lose the caller's empty-state text. Comments in the code describe both behaviours, so they look deliberate, but nothing in the signatures supports them. The defaults are already ONLINE and null, so forwarding the real values changes nothing for callers that omit them.

The fix is to forward internetMode and assign the parameter. I also update the comments so they no longer describe the old behaviour. I'm not adding any extra defaulting logic, because the parameters already carry the right defaults. One edge case: groups now honour an offline mode and start disabled. Any code that relied on them being enabled probably needs a look, along with whatever re-enables them. Tests should check that a group initialized through the single-parent overload with a non-ONLINE mode ends up with that mode and Enabled false. They should also check that a supplied empty text is kept on both overloads, and that omitting it still gives null.